The ASP.NET example renders a signature to PNG and never disposes the bitmap that RenderSignature returns. Because the image holds a GDI+ handle, every page request leaks one. The example should release the image once it is encoded, since users copy it.

Right now the example calls processor.RenderSignature with black lines, a white background, a zoom of 2 and a line width of 2.0. It chains .Save onto the result to write PNG into a MemoryStream. The returned System.Drawing.Image is never bound to a variable, so nothing can dispose it. Its GDI+ resources stay alive until the finalizer runs, and under steady web traffic that can build up. RenderSignature hands the bitmap to the caller, so disposing it is the caller's job. The renderer is being cleaned up to dispose its own Graphics, Pen and brush, which makes this the remaining leak in the sample.

I'll wrap the returned image in a using block and call Save inside it. The MemoryStream's using block and the base64/data-URI step after it stay the same. A using is better than an explicit Dispose call because the image is still released if Save throws. I'm not adding tests here, since this is sample page code.